When a free set code is modified or deleted but is not in the cached list, the cache update throws after the database has already been changed. The caller then sees an error for a save that succeeded. The save should simply leave the cache untouched.

Today the Deleted and Modified branches look up the cached entry with `m_FreeSetKeyList.FindIndex` on `FreeSetCode`. They pass the result straight to `RemoveAt`. If the code is not cached, `FindIndex` returns -1, and `RemoveAt(-1)` throws `ArgumentOutOfRangeException`. By that point the database write has already happened, so the exception misreports a successful save.

The fix is a guard right after each lookup: when the index is below zero, break out of the switch and leave the list as it is. I could instead append the object on Modified, but the list is kept in its loaded order and the in-place replace exists to preserve that, so I won't invent cache entries. The existing comment on Deleted describes the throw, so it needs rewording to say the cache is left alone. The same pattern exists in the other cache classes (store logos, role policies, tax sales, POS accounts and more), and each gets the same guard.

Tests should cover three cases. Deleting or modifying an uncached code must not throw and must leave the list unchanged. Modifying a cached code must still keep its position.